When an operator registers a user's exit on the users-on-venue report page and the call fails, nothing tells them. The exception is swallowed silently, and a null response is ignored. The operator should see an error message, so they know the exit was not recorded and can retry.

Right now the exit handler resolves RegisterSubscriptionEventService and awaits CallApiHubAsync with the request. It then refreshes the grid through SearchWithLastPatternInfo, with that refresh wrapped in its own empty catch. The outer catch is empty too. If the service throws, the user sees nothing. If it returns null, which probably means the hub call failed, the code still refreshes as though it worked. I'll add a small static helper that raises an error through InfoMessagesManager.AddError with the UsersOnVenue_ExitFailed title and text keys. I'll call it from the outer catch and also when the result is null. That keeps the grid refresh running when the result is null, so the view stays in sync with the server.

The resource keys UsersOnVenue_ExitFailed.Title and .Text need to exist in the localisation resources, and that still needs a check. Besides a thrown exception, this handles only a null result. A non-null UxCommonManageResponse that reports a failure inside it is not flagged. A test should check that a thrown exception and a null result each produce exactly one error message, and that a successful call produces none.